The scene loaders misbehave in two ways. If a delayed loader has no loader screen set, booting stalls: there is no continue button to press, so the session scene never comes in and the boot scene never goes away. Also, when the scene list holds a disabled or unnamed entry, the progress bar is measured against weight that is never loaded, so it does not fill properly. Both loaders should show a bar that fills to full, and a delayed loader without a screen should carry on by itself.

Both loaders build `_totalWeight` by summing `LoadPercentageWeight` over every entry in `SceneLoadList`. The loading pass probably skips entries that are disabled or have no scene name, so their weight sits in the denominator and nothing ever adds to the numerator. I'll make the summing loop skip on the same condition, `string.IsNullOrEmpty(SceneName) || Disabled`, in both loaders, so that the total counts only what really loads. Matching the skip rule exactly matters: if the two conditions drift apart, the bar is wrong again.

In the delayed loader, the branch that wires the continue button only runs when `_loaderDisplay` exists. With no display, nothing ever sets `_continueLoading` or turns on `allowSceneActivation` for the pending `_operation`, so it waits forever. An else branch that does both at once is the plainest fix. Adding a fake button or a timeout would be more code for no gain. While I'm here, `StartUnloadOperation` writes into the shared `_operation`, which a load may still be polling. I'll have it return its own `AsyncOperation` and let the unload coroutine wait on that local, so an unload never swaps out the load's handle. I'll also update the comment on `_operation` to say that only loads share it.

The tests go in the existing test class, with a small helper that loads a boot scene and waits for its loader component so a test can change it before loading starts. One test clears `LoaderScreenName` and expects the session scene loaded and the delayed boot scene gone. One adds a disabled entry to the delayed loader and records the parsed percentage text until `LoadPercentageGO` hides, expecting some value above 75 and below 100 along the way. The last adds a disabled entry to `GameLoader` and expects the text to read "100%" once the boot scene unloads.